Many source files in the POS client import namespaces they never use. Examples are Common.ComUI, Common.Tools, LocalMode.Enum and various Common.* sub-namespaces. The dead imports clutter the headers, raise analyzer warnings and hide the real dependencies between modules. Clean them out so each file imports only what it actually uses.

In this file the using block pulls in Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.Common.ComUI. That namespace probably has no type referenced anywhere in the file, so the import is just noise. The same pattern shows up across the project. The SysBase.Com files import Common.Tools and LocalMode.Enum without using them. Other files carry unused LocalMode.Common.* imports such as Response, DB, Log, Setting and SalesSession. The report and kitchen-print files also carry stray imports like SmartPos.Log and MellaFen.AuthorizePay.

I'm dropping only the unused directives rather than reordering or consolidating the whole block. That keeps the change small and reviewable. The main risk is an extension method or a type whose only use resolves through the removed namespace. Designer-generated partial classes and conditional-compilation code need a check too, because a "Remove unnecessary usings" pass can miss them. No behaviour changes. The real check is that the whole solution still builds cleanly with no new unresolved-symbol errors.